Building a rainfall window with no time series currently throws, even though the code already treats a missing series as a zero scale. A window that ends at or after the series' final sample also finds no end point, so the main calculation adds nothing for it. A missing series should give zero totals, and a window that reaches the end of the data should end at the final sample.

In the `RainfallWindow` initialiser, `SetScale` already checks for a null `timeSeries` and falls back to 0.0, but `Accumulate(factor)` runs anyway and dereferences the series, so a null series throws. I'll only call `Accumulate` when the series is non-null. Both totals were already reset to 0.0 just before, so they stay 0. That matches what the scale does, and I don't need a special case inside `Accumulate` itself. I'll update the comment to say this.

The end-index search starts at `startIndex + 1` and stops before `Time.Length - 1`, so the final sample is never tested. When the gage's end time (`StartTime` plus `Duration` in minutes) is at or past that sample, `result` stays 0 and the caller adds nothing. I'd rather not widen the loop bound, because the loop body probably reads a neighbouring sample and could step past the end. Instead, after the loop, I'll set `result` to the last index when the end time is at or beyond `Time[last]`. A `last >= 0` guard covers an empty series. This only changes which index is returned. Whether the caller counts the final partial interval still needs a look. Tests should cover three cases: a null series constructing without error and with zero totals, a window ending exactly on the final sample, and a window running past it. The last two should both return the last index.